The installed-application list for the issue report is wrong in several cases. For a product line that is not installed, applications are read from the installer's start-menu entries. These are shortcuts, so every version comes out as 0.0.0.0. An entry whose value is not a file path, or names a missing file, makes the whole lookup fail. For product group 1024 the ControlCenter can appear twice. Product names without an edition, such as "Ellemex 11", are not recognised. Support needs accurate application names and versions in each report.

For a product line that is not installed, the installer-key branch takes the first value name of each key as the full path of the application. It cuts the folder off at the last backslash and asks FileVersionInfo.GetVersionInfo for that path. The values are start-menu .lnk files, and a shell link carries no version resource, so the formatted major.minor.build.private string is 0.0.0.0. If the value name has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If the file is missing, GetVersionInfo throws. Either way one bad entry takes down the whole lookup rather than only that entry.

I first guard the entry. If the name has no backslash or File.Exists is false, I continue to the next key. Then I take the version from the link's target rather than from the link. I could resolve the target through the shell's COM link interface. That brings in interop for one lookup, and the local base path is easy to read from the file itself. So I add a small private helper that reads the bytes. Files that do not end in .lnk are returned unchanged, so ordinary executable paths behave as before. The header is 0x4C bytes, and LinkFlags sits at 0x14. If bit 1 (HasLinkTargetIDList) is set, I skip the two-byte size plus the ID list. If HasLinkInfo (bit 2) is clear, or the LinkInfo flags at offset 8 lack VolumeIDAndLocalBasePath, I return the path unchanged. Otherwise the LocalBasePath offset at LinkInfo+16 gives a null-terminated string, which I decode with Encoding.Default. A link to a network share has no local base path. It falls back to the link itself and still shows 0.0.0.0. That case is worth a later look, but it no longer breaks anything. The folder path is still taken from the .lnk location, which is the installer's folder, so that part does not change.

GetInstalledApplicationNameVersions adds the entry from GetNCCAppInfo whenever the product has apps. The existing comment already admits that group 1024 may then list the ControlCenter twice. I add it only when no entry in the collection has the same Name. The comparison is exact. Matching on AppId might be tighter, but Name is what the report shows. An empty or null result still stays empty or null.

productPattern requires a space after the number. "Ellemex 11 Standard" matches, but "Ellemex 11" alone does not. I make that space optional so the edition can be absent, and group 2 is still the number. The letter group stays lowercase-only with no IgnoreCase, so matching begins at "llemex". The doc comment gives the wrong starting text, and I correct it. I should check the callers of this pattern, since any caller that relied on a missing edition failing to match would now behave differently.

The test fixture probably needs adjusting. The ControlCenter's install folder should sit under the 2020 line while its name and version come from Ellemex 11, so the install-folder and name/version lookups are exercised separately. I still need to check how GetNCCAppInfo reads those keys.

The new test builds a minimal link in a temporary start-menu folder. It sets only HasLinkInfo, the local-base-path flag and an offset of 0x1C, and points the link at a real assembly. It registers the link under the installer key for 1037 and then asks for that line's applications. The app with AppId "10" should carry the target's FileVersion and not 0.0.0.0. Both assertions matter. The first proves the target is read. The second keeps the test from passing on an unversioned file.